The easy bot keeps every piece of food it has reached in its list of old targets, so the list grows for as long as a match lasts. Once it finds a new target, it also seems to keep rescanning right away instead of waiting. The list should stay bounded, and the rescan delay should restart after each new target is chosen.

When the bot reaches its target, EasyBot adds that position to oldFoodTargets and clears the target. It then sets currentDelay to delayBeforeRescan so the rescan block runs in the same call. Nothing ever removes entries, so the list only grows, and any lookup that checks candidates against it probably gets slower over time. When the rescan finds a non-zero target, the method returns the direction without touching currentDelay. The timer probably stays at or above the rescan threshold, which would make the bot rescan on every call.

My fix is to drop the oldest entry with RemoveAt(0) right after adding once the count hits the shared maximum. Because the check is >= after the Add, the list holds at most one fewer than that maximum. I will also reset currentDelay to 0 when a new target is returned. MediumBot has the same pattern and gets the same two edits. A test should confirm that the list stays bounded after many food pickups and that the bot waits before rescanning after picking a target.